BlockElement's private fields have meaningless names such as nq8JT4UfFw, OAFJdCZdcO and dVuJYxpGr4. That makes the layout, rendering and event-handler code hard to read and maintain. Give these fields names that say what they hold, and keep the block's behaviour exactly as it is.

BlockElement is split across several partial files, and all of them read a handful of private fields whose names say nothing about their purpose. The doc comments do not explain them all: the flag's comment calls it an initialization flag, and the handlers have none. nq8JT4UfFw is the flag that StopTrackConnectionsChanged and StartTrackConnectionsChanged toggle, and the constructor sets it to true. OAFJdCZdcO is the title band height, 22 in the constructor, and the size, placement and header drawing code all use it. dVuJYxpGr4 is the ExtendDecorator. The three RoutedEventHandler fields hold the DiagramOutputSet, DiagramOutputCleared and ConnectionsChanged lambdas. Those lambdas are kept in fields because the events are weak referenced, so the handlers have to stay alive.

I'll rename each field to match its role: _isTrackingConnectionsChanged, _titleHeight, _extendDecorator, and one handler name per event. Every partial file that uses them has to change, including the OnUnloaded removals and any OnLoaded re-adds. Comments that mention the old names need updating too, such as the constructor note and the input-placement example. This is a pure rename, so a build plus the existing layout checks should be enough, for example that 3 inputs give a 159 offset.